Copying one scenario's details onto another misses things. Duration is never carried over. Custom data changes are not reported as a change, and copying or serializing null custom data throws. Custom data equality compares object references rather than contents. When player settings are created during the copy, they are not hooked up like other instances. Copy, compare and serialize should all handle these fields correctly.

The copy method walks each field of the reference, assigns it when it differs, and sets changeDetected. Duration is missing from that sequence, so a copied scenario keeps its old duration. For _customData, the code uses object Equals, which on two JObjects compares references. Two distinct JObjects with the same content therefore always look different, and a copy is made each time, yet changeDetected is never set. Worse, new JObject(null) fails when the reference has no custom data. GetObjectData calls _customData.ToString() without a null check, and the equality method further down has the same reference-equality flaw. I'll use JToken.DeepEquals in both places so the comparison is by content and treats null on both sides as equal. The copy becomes null-aware, and changeDetected is set. Serialization writes null when there is no custom data. I should still check whether the deserialization constructor's JObject.Parse tolerates a null string.

Separately, when playerSettings is null and gets created during the copy, it skips subscribePlayerSettings. Its change notifications then probably wouldn't propagate, so I call that before CopySettingsFrom. Tests should pin down several things: duration copies and reports a change; equal-content custom data reports no change, and a real difference does; null custom data on either side copies and serializes without throwing; equality matches on content.